When the database server cannot be reached, the health check detects it and raises the SQL Server connection alert, but administrators never get the e-mail. The alert's recipients come from the user manager, and the user manager needs the database to list administrators, so it fails at exactly the moment the alert matters. We want the connection-problem alert mailed to the administrators who were known the last time the database was readable. The whole point of the alert is to tell people the database is down.

AdminQueryAll currently opens a connection through ATDataServices.GetDBConnection, reads the administrators into a fresh list, and returns it. UMMain keeps no cache. When the database is unreachable, the SqlException propagates. Anything mailing an alert about that outage probably calls AdminQueryAll for recipients, so the mail cannot go out. The class comment even says every query reads the database.

I want to keep the database as the source of truth and not turn this into a general cache. I'll move the read into a private static ReadAdmins that fills a list. On success, AdminQueryAll stores that list in m_adminsLastRead and returns it. It falls back to the stored list only on a SqlException, and only when a previous read exists. I'll use an exception filter for that, so the very first failure still throws as before, and any non-SQL error still surfaces. Reading into a local list first means a read that fails partway never replaces the good snapshot. The snapshot goes stale if admins change during an outage, which is acceptable. I'll also update the class summary and the method doc to say so.

The test should load the admins once while the database is up, then point the connection at a dead port with a short timeout and force a health check. It should then assert that a "SQL Server connection problem" mail arrives containing "The connection to database" and that the signaller logs. A warnings test can also cover the connection warning while the database is down. Other tests in the suite change for unrelated log wording, an exception message and a mail body check.